The chase-mode HP gauge panel can't be driven by callers today. Setting up HP does nothing, and there is no way to tell it the gauge's maximum, push a new value, animate a drop from the old value, or mark a danger threshold. The panel also still uses an old name for its top-left origin enum value. Callers need a gauge that follows arbitrary values against a configurable maximum and shows damage as a draining bar.

Right now the panel keeps m_hp and m_rate, but SetupHp is an empty stub, and nothing turns a raw value into the 0–1 rate that m_HpGauge.setGauge takes. The origin constant refers to Sys.eOriginIs.UL, and the origin enum probably now calls that value LEFT_TOP, so the constant needs renaming too. Rather than fill in SetupHp with long HP values, I want float-based entry points, because callers may feed values that aren't whole HP. I'll store a maximum, defaulting to 100, so values can be normalised. SetParam sets both gauge rates to the new value, which makes the bar jump at once. SetParamDown passes the new rate plus the previous m_rate and only then saves the new one, so the bar drains from where it was. SetAlert stores a normalised danger threshold for later drawing. Every gauge call is guarded on m_HpGauge being non-null, because values may arrive before the prefab is loaded.

Edge cases: a maximum of zero gives a division by zero, which for floats yields infinity or NaN rather than an exception, so callers have to set a positive max. Values above the max produce rates above 1, and I'm not clamping them here. The alert value isn't rendered yet, and SetupHp stays empty for now. The player-side wrapper is gaining matching Init, SetParam, AddParam and SetPause methods. A test should check that SetParamDown passes the old rate as the second argument, and that rates are computed against the configured max.